Loading the EDID bank fails when the bank folder holds a file that is not XML, such as a shared zip. That one stray file breaks the whole load. Files the readers cannot understand should be skipped quietly so the real entries still load.

Right now ReadBaseEdid tries EDIDEditorFileReader2.Read first and falls back to Read only when it catches FileFormatException. The raw Read path also catches only FileFormatException and returns null to skip a rejected file. A zip that starts with "PK" is not XML, so the parser probably throws System.Xml.XmlException. Neither handler catches that, so it propagates and the bank load aborts. I don't want to catch every Exception, because that would hide IO errors and real bugs. So I'll widen both catches with an exception filter that matches FileFormatException or XmlException. A non-XML file then falls through to the bank/raw read, and if that also rejects it, it comes back as null and is skipped. I'll update both comments to mention the non-XML case and the zip.

The WindowTests bank test should drop a "shared.zip" containing "PK" into the bank folder before saving. It should then assert that Load().Single() still returns only the saved entry. That pins down that the zip yields no entry and no exception.